The "from ..." provenance comments above the nested helper classes in the LocalPlayer partial class point to file names such as LocalPlayer.5.cs, LocalPlayer_BCT.cs and LocalPlayer.6.xaml.cs. These names say nothing about what each file holds, so the comments do not help anyone trace a helper back to its source. The comments should name descriptive source files that group the code by purpose: closures, state machines and series loading.

Inside the LocalPlayer partial class, each nested helper is labelled with a comment saying where it came from. The closure class `na` is marked as coming from LocalPlayer.5.cs. CategoryLoadContext, FavoritesSaveContext and LiveViewContext are marked as coming from LocalPlayer_BCT.cs. FavoriteLoader and SeriesCategoryLoader are marked as coming from LocalPlayer.6.xaml.cs. The number suffixes and "BCT" carry no meaning. A ".xaml.cs" label on code that is not XAML code-behind is misleading. The partial files themselves are probably being renamed in the same effort, so these comments have to follow or they will point at names that no longer exist.

I will change only the comment text. The closure goes under LocalPlayer.Closures.cs, the three context classes under LocalPlayer.StateMachines.cs, and the two loaders under LocalPlayer.SeriesLoading.cs. Class bodies, names and region markers stay as they are, so behaviour does not change. I will not rename `na`, even though its name is unclear. That would widen the change beyond documentation and could break references elsewhere. Before finishing, I still need to check that the renamed partial files really exist with these exact names. I also need to check that other comments or project entries referring to the old names are updated. No test is needed beyond confirming that the project still builds.